In the startup timer handler, the local variable that holds the active record's employee ID is named as if it held a mobile number or a mobile record. That misleads anyone reading the preselection logic. The name should say plainly that it is an employee ID.

In the startup timer handler, a local int `empMobile` starts at 0. It is set from `drActiveMobile.EmployeeID` when there is an active mobile record. Later it goes to `MasterDataFunct.FillcbEmployeeMain` so the employee combo box can preselect that employee. The value is only ever an employee ID. The name `empMobile` suggests something tied to the mobile device, and that is easy to confuse with `m_htEmployeeMobileID`, the index-to-ID table passed in the same call. I'll rename it `iEmployeeID`, which fits the type-prefix style of nearby names like `bClosing` and `strErrorMsg`.

This is a pure rename inside one method. The declaration, the assignment and the one use in the call all change, and nothing else does. The default of 0 and the point where it is assigned stay the same, so behavior does not change, including the case where there is no active record and 0 is passed. No other file depends on a local name. A test can only confirm that the combo box still preselects the same employee.